The entity classes carry leftover inline block comments with tags like ncmachineedit-dbtable-nr and ncmachineedit-name-new. They are scattered through attribute arguments, property declarations and statements. They mean nothing to readers and make the code harder to scan. Remove them everywhere, with no change in behaviour.

In NCMachine, two tag comments sit inside working code. One is embedded in the KeyName argument of the DBTable attribute. The other is embedded in the GetMsg(32) call that builds a default name after insert. They look like markers from some earlier tooling, and their purpose is unclear. Nothing reads them at compile time, so they are pure noise. The fix is to delete the comment text only. The table name, the KeyName "Nr", the message number 32, the rename condition (affected > 0, generateNameIfEmpty, Name == generatedName) and the DBUpdate call all stay exactly as they are.

The same kind of tags appears across sibling entities: NCMachinePath, MasksSub, MatchCode, NCMachineEditors, and the class whose FillDataFromWTDataSet loads ID, Nr and OwnerNr. These should be cleaned in the same pass so no stray markers remain. I'll search the project for any left behind. Since only comments change, the build output should be identical. Existing tests should pass unchanged, probably with no new test needed.